When the export routines (DalmeRix, EARS-Net, text, DHIS2) run, they finish without writing their output file. They call the analysis with ifCloseAfterAnalysis set to false, and the study is never closed or printed. The exports need to produce their file again.

At the end of the analysis, the study is closed and printed only when three things hold. ifCloseAfterAnalysis must be true, the analysis must not be cancelled, and per-file output must not already have been made inside ReadDataFilesSeparately. The export routines pass false for ifCloseAfterAnalysis, so CloseStudy and PrintStudy are skipped and their file is never written. The PrintStudy call already takes the export parameters (DalmeRix_Month, EARSNetCAESAR_DataSource, EARSNetEncryptSpecimenNumber, the WHO Candida dates, enforceCodeLists). That suggests this block is where export output is meant to come from.

The simplest fix is to stop the flag from gating this block. I keep the cancel check and the separate-files check, and I update the comment to explain why exports pass false and still need output. I still need to look at what else ifCloseAfterAnalysis controls, so that dropping it here does not close something twice for interactive callers. A test should run each export with the flag set to false and assert that the file exists. It should also confirm that a cancelled run, or a separate-file run, still prints nothing here.